Building animation sequences with the AnimetionTask factory methods is verbose. Every call to generateFineAnim, generateBlankAnim and generateIntTextAnim must spell out trailing flags such as bParallel and playSe, even though most callers want them off. Callers should be able to leave these flags out and get the sequential, silent behaviour, while existing calls keep working unchanged.

Right now generateFineAnim takes a required bParallel, generateBlankAnim takes only a required bParallel, and generateIntTextAnim requires both playSe and bParallel after the frame count. Each of these stores bParallel into m_bParallel on the task it creates. generateIntTextAnim also passes playSe on to TaskIntTextAnim. So every call site has to write out false for each trailing flag even when it wants plain sequential behaviour. I'll give those trailing bool parameters a default of false. That keeps the behaviour identical for callers that pass them, and it lets new or simplified callers drop them. I prefer this to adding extra overloads, because overloads would multiply near-duplicate factory methods that differ only in arity.

Both flags in generateIntTextAnim are optional and come in the order playSe, then bParallel. So a caller who wants parallel but no sound still has to pass playSe, or use a named argument. Defaults are compile-time values in C#, so code calling these from elsewhere only needs a rebuild. It is probably worth simplifying the call sites in other files that currently pass false explicitly. A test should check that omitting the flags gives a task with m_bParallel false, and for the text animation that playSe is off.